The new friends job (`--job friends`) has to close content dialogs the same way the existing job does. Today the walk up to the enclosing ContentDialog and the call to its close button live inline, in one place, inside a single job's step. Any other job can only get this by copying the same reflection code.

Right now the warning step in this job takes the warning view's transform parent and walks up the hierarchy until it finds an object with a ContentDialog component. It then invokes OnCloseButtonClicked on that component by reflection, the same call the prefab's close button makes. The friends job in its own file will need this too, probably for the find-friend and remove-friend dialogs. It already pulls helpers from here through a static import, and I am making Me, BackToLobby and IsShown internal for it. So I'll lift the walk into an internal static CloseDialog that takes the content component, and call it from the warning step. Behaviour there stays identical.

One edge case carries over unchanged. If no ancestor has a ContentDialog, box ends up null and the call throws. That is the same as today, and a caller should only pass views that sit inside a dialog. A test should pin down that the refused-warning step still closes the dialog and moves on to step 5 as before.